The Android adapters and view holders refer to the hosting screen by the bare name `Activity`. That name is becoming ambiguous in the project, so it can fail to resolve or resolve to the wrong type. Every adapter should clearly mean the Android activity so the app keeps building.

Right now this image-upload adapter for challan details and its view holder store the host as a field typed `Activity`. The constructors accept it under that bare name, and the holder does the same. The name resolves only through the file's using directives. Probably another type called `Activity` is now reachable through one of those imports, which makes the short name ambiguous. The same pattern appears in the dashboard, dealer and setting adapters.

I could add a using alias, or drop an import. But an alias would have to be repeated in each file. Dropping an import could break other references. Writing `Android.App.Activity` in full, at each field and constructor signature, is explicit and local. It changes no behaviour, because callers already pass Android activities. Members like `UpdateItem` that take the activity need the same treatment. After that, a full project build with no ambiguity errors is the check that matters.